When split mode is on in the viewer and the user picks a single monitor, split only appears to switch off. The saved settings still say split is on, and the next screen-info refresh brings split back. Picking one monitor should turn split off for good, the same way the split button does.

Today the monitor-selection handler unchecks splitButton with suppressConfigEvents set to true, so the button's own handler never runs. The handler then closes the split windows and clears view.SourceRegion itself. Because the button handler is skipped, whatever it normally does when the user switches split off never happens. That probably includes clearing settings.SplitMonitors and the hidden-monitor list, so the next screen info from the session turns split back on. The better fix is to drop the suppression and just uncheck the button, so its handler treats this as the user's own switch-off. I still need to confirm that handler also closes the split windows and resets the source region, because the manual calls go away.

A test should build a viewer with fresh AppSettings, turn split on, and select monitor index 1 through monitorBox. It should then assert that SplitMonitors is false and HiddenMonitors is empty. It should also refresh from the session and check that split stays off.